Weapon achievements ("Unlock the ...") never complete, so their rewards can't be collected from the Weapons tab in the achievements screen. Owning a gun should complete the matching achievement. That includes the pistol every new player starts with and any gun bought in the shop. Each reward should be paid exactly once. The existing achievement test should cover this end to end.

Today GunBuy only sets the GunBought flag and saves. The pistol is never bought at all: it just counts as owned through the default in the bought check. So nothing ever moves weapon achievement progress, and the Weapons tab has nothing to claim. The achievement ids line up with gun ids. I'll have GunBuy call SetAchievementCompleteProgress(id, 100) instead of saving directly, and have Global.Init's FirstRun block call GunBuy(1) so the starting pistol is credited once. I considered deriving completion from the bought check when the list builds, but that would need changes in the achievements UI. Hooking the purchase keeps it in one place. The Achievements panel in the test menu scene also needs to start inactive, probably so its lists build rows on first open and pick up the new state.

In J12 I'll go to level 2, buy Gun2 via WeaponButton/Gun2/UnlockButton/Yes, and record Silver after the purchase instead of assuming 4500. The kills rewards then add on top of that. On the Weapons tab, two RewardButton taps should pay achievements 1 and 2. A third tap must fail, and Silver must reflect both rewards paid once.